When a program is exported to a USB drive for a specific screen, the command.json written under the drive's nova folder carries no backup permission for that screen. The screen's credentials (serial number, user name, password) should be present in that file so the screen can accept the exported program.

Today the setup path adds one AuthenticUserInfo to CommandFileJson. It is built from screenModel.Sn and the screen's credentials. Its comment notes that StartRunAsyn clears AuthenticUserInfos before each run. StartRunAsyn does exactly that: it clears both ProgramInfos and AuthenticUserInfos before looping over the playlists. So the credential added beforehand is gone before the file is written. Only the program list survives.

The clear of ProgramInfos makes sense, because each batch should carry only its own programs, and the file is overwritten rather than merged. The credentials are different. They are set before the run, not produced by it. I will drop only the AuthenticUserInfos clear and update both comments so they no longer say credentials are wiped.

One thing still needs a look. If the setup's Add can run more than once on the same CommandFileJson, entries could pile up. A test should export for a screen, read command.json back, and assert there is exactly one user entry with "SN-1 admin 123456" next to the "Lobby" program.